When the settings make the maximum loan amount required for a customer vehicle, leaving the field at zero still passes validation. Zero means "not entered", so a required amount should reject it with the existing "required" message. Only negative values are rejected today.

In the vehicle validator, MaxLoanAmount is compared against zero rather than null, because zero stands for "not entered". The When block runs when the amount is non-zero or when vehFields.IsMaxLoanAmountRequired is set. Inside it, though, the only rule is GreaterThanOrEqualTo(0). So when the setting is on and the user leaves zero, the block runs and the rule still passes. The required case is never enforced, and the comment says as much.

I'll chain a Must onto the same rule. It passes when the setting is off or the amount is strictly positive, and it reuses the customer_vehicle_max_loan_amount_required message. I keep the >= 0 check so negative values still fail when the field is optional. I don't change the When condition, and I update the comment to match. With the setting on, a negative amount will now fail both rules. That is acceptable, but it may show the message twice, so I should check how errors are surfaced. Tests should pin down four cases: required with zero fails, required with a positive value passes, optional with zero passes, and optional with a negative value fails.